The A409 tax receipt report no longer matches the invoice detail screen. Several controls on that screen have been renamed, but the report still reads them under their old names: the title checkbox, the receipt type combo, the two header text boxes, the logo and barcode checkboxes, the invoice number, customer, payment method, remarks, payment details, the time picker and the show-time checkbox. As a result the report does not build against the current form. Every one of these fields should be read from the control that holds it today, so that printing behaves exactly as before.

Right now arReceiptTaxA409 reaches into `ReportContext.ActiveDocument.InvoiceDetail` and the local `invoiceForm` reference by member name. Those names are chkAlternateTitle, cboDocumentType, txtHeaderA, txtHeaderB, chkShowLogo, txtNumber, cboCustomer, txtPaymentMethod, txtNotes, txtDetails, dtpIssueTime, chkShowBarcode and chkShowIssueTime. The form now exposes these controls as _headerBillOneCheckBox, cboReceiptType, _headerInvoiceTextBox, _headerInvoiceCopyTextBox, _showLogoCheckBox, _invoiceIdTextBox, _cmbCustomer, _payMethodComboBox, _remarkTextBox, txtPaymentDetails, dtpTime, _printBarcodeCheckBox and chkShowTime. So each old reference points at nothing. Sibling reports A403, A405 and A410 are being moved onto the same names, for example chkOriginal becomes _headerBillOneCheckBox and txtNotes becomes _remarkTextBox. That confirms this is one rename sweep across the receipt reports and not something specific to this file.

The fix is a one-for-one retargeting of each member access. All the logic around these accesses stays exactly as it is. That covers the BoolConverter 1/0 comparison, the two Select Case blocks with their different offsets at 273820 and 273824, and the non-short-circuiting And in the subtitle tests. It also covers the fallback from the first header box to the copy header box, the customer test that writes an empty string on failure, and the payment test that leaves txtPaymentDetails alone on failure. I want the printed output unchanged for any given screen state. Only where the value is read from changes.

I could instead add read-only alias properties on frmInvoiceDetail under the old names. That would keep this file untouched, but then two names would exist for every control. It would also hide future drift, because the other reports would be half on aliases and half on real names. Direct references keep the compiler as the check that a report and the form agree, and the other reports are already going that way.

A few mappings need care and are not purely mechanical. The old txtPaymentMethod becomes a combo box, _payMethodComboBox, and it is used in two places. One is the DayHolder/SelfHolder042 text read. The other is the PloverHolder-based test that gates txtPaymentDetails. Both must move together, or the gate and the printed value would come from different controls. txtNumber feeds both txtNumber and bcNumber, so both reads must switch to _invoiceIdTextBox to keep the barcode and the printed number identical. The two header boxes must keep their order: _headerInvoiceTextBox is tried first and _headerInvoiceCopyTextBox second. Swapping them would silently change which subtitle prints. The receipt type combo feeds both Select Case branches, so both need cboReceiptType.

Some references keep their current names: txtSeriesCode, txtPurpose, txtLoadingPlace, txtDestination and dtpDeliveryDate. These still need a check against the form to confirm they were not renamed as well. A few comments still mention old names such as chkShowLogo, cboCustomer and txtDocumentType. They are harmless, but worth a look so readers are not misled. The other receipt reports should probably be checked for any remaining old names too.

For testing, the first bar is that the project compiles. Beyond that, a test should print this receipt with the title checkbox both set and cleared, and with each receipt type value, checking that lblTitle matches the old behaviour. It should fill only the first header box, then only the second, and confirm which one lands in lblSubtitle. It should toggle the logo, barcode and show-time checkboxes and check the visibility of picLogo, bcNumber, txtIssueTime and lblIssueTime. Finally, it should confirm that bcNumber equals txtNumber and that txtPaymentDetails is filled only when the payment method test passes.